Several WCF response wrapper classes in the RS_SysaVel service proxy declare their body members in the wrong order. One is the response for DeleteFoCshProposeDeal; another is the one for ImportCFNorrotor. The out/ByRef parameter comes first at Order 0, and the operation's Boolean result comes after it. Result-first is the layout the matching proxies for RS_LimitEngine, RS_DrabeTix and RS_CALSAVOCash are being brought to. These classes should follow that same order, so the client maps the service's response elements correctly and the proxies agree with one another. The constructors should also take the result first.

Today the message contract for the DeleteFoCshProposeDeal response puts r_DTProposeTrn (a nullable FoCshProposeTrnDataTable) at MessageBodyMember Order 0 and DeleteFoCshProposeDealResult at Order 1. The ImportCFNorrotor response does the same with r_sMesg before ImportCFNorrotorResult. Message body members are written and read by Order, so the client expects the out parameter first and the operation result second. The service probably returns the result element first, as the other regenerated proxies now assume. If so, this order can leave the Boolean result or the out value unpopulated on the client. The parameterised constructors mirror the same order, taking the out value first.

The fix is to put each response class into result-first order. The Result field gets Order 0 and has no XmlElement attribute. The out parameter moves to Order 1 and keeps its XmlElementAttribute(IsNullable:=true), since that attribute belongs to the member and not to the slot. I could just swap the Order numbers and leave the field declarations where they are. But these proxies are kept in the generated layout, where declaration order follows Order, so I'll move the declarations as well. The two-argument constructor gets its parameters reordered so that the Boolean comes first, and its assignments follow.

The edge case is the constructor. Any code that calls New(dataTable, bool) directly stops compiling, and so does New(string, bool) under Option Strict On, because the argument types no longer line up. That break is useful, because a silent mix-up would be worse. Those callers still need checking, though usually the client code reads these classes through the generated operation methods. Other response classes in this file may need the same treatment, so they need a look too. A test should call each operation against the service and check that both the Boolean result and the out value come back populated. It should also check that a null out value is still handled.